When saving a customer with a case code already used in the branch, the form shows the duplicate-code error, but a membership account has already been created for the username. The duplicate should be rejected before anything is created or changed.

The save action currently calls Membership.GetUser and, if needed, Membership.CreateUser for Customer_Username. It then builds the customer and branch relation. Only afterwards, just before the CustomerBranchRel_ID == "0" branch, does it ask Pub_CustomerBranchRel.ExistsCustomerCode and redirect with the error. By then the membership user, and perhaps other earlier work, already exists, so a rejected save leaves a stray account behind. Wrapping everything in a rollback would be heavier than simply validating first, so I am moving the check up to run before the membership lookup.

At that point item is not yet loaded, so I pass long.Parse(Customer_ID) instead of item.Customer_ID. Customer_ID probably holds "0" for a new customer, and I need to confirm it is always numeric, or Parse will throw. The error text and redirect stay the same. A test should submit a duplicate code for a new username and check that no membership user is created.